Matching custodial data files to their file types by date is unreliable. A file type whose FileNameStructure writes the date format in a different letter case from the known date formats finds no format, and the code then crashes instead of skipping that type. Matching should tolerate case and never throw.

Right now, for each candidate file type, the code picks the first entry in _dateFormats that FileNameStructure contains, using a case-sensitive Contains. It then takes the first digit run in the file name and keeps its trailing digits, as many as the format is long. If no format matches, format is null, and format.Length throws. If the file's digit run is shorter than the format, index is negative, and Substring throws. One odd file type or short file name stops the whole loop.

I will compare both strings lowercased, so a structure like "YYYYMMDD" still finds its format. I will also skip the type with continue when there is still no format or when the index is negative, rather than throwing or guessing. The same lookup is copied in several other places, and they need the same fix. Tests should cover an uppercase format structure, a structure with no format, and a file whose digit run is too short.